The method that loads the module assemblies and builds the list of required-field categories uses vague local names, `dic` for the list and `f` for each entry. They hurt readability and suggest the wrong type. Readers want names that say what the values hold, with no change in behaviour.

The method walks a fixed list of DLL names such as "TorvoBex.Mm.dll" and loads each one with Assembly.LoadFrom from `_appPath`. For each control it finds, it projects the fields, wraps them in a RequiredCategoryViewDto with CategoryKey, CategoryName and Fields, adds that to a list, disposes the control, and returns the list. The list is named `dic`, which hints at a dictionary even though it is a List<RequiredCategoryViewDto>. Each item is named `f`, which reads like "field" but actually holds a whole category. Both names mislead anyone maintaining the loop.

I'll rename `dic` to `categories` and `f` to `category`. The new names match the DTO type and the CategoryKey/CategoryName properties, and the singular and plural pair makes the `Add` call read naturally. Both are locals, so nothing outside the method is affected, and the return type and contents stay the same. No test change is needed; the returned category list is unchanged.